The Add References dialog and the toolbox-assembly wizard have behaviours that no test checks, so a regression could slip through unnoticed. Removing a project reference in the dialog should also drop the namespace imports that came from that reference. The alphabetical assembly list should honour the feature and building-block filters, hiding assemblies whose feature or block the user unchecks. "Remove not listed" on the selected list should keep assemblies that the tree still shows. The toolbox wizard should not let the user go on without an assembly version. These behaviours need tests.

The existing dialog tests pick assemblies in the `ReferencePicker` tree with `btnAdd` and then read the namespace tab. Nothing exercises the selected list's context menu, removing an existing project reference, the alphabetical view under the feature and block filters, or how the toolbox wizard validates its version field. I want each of these pinned down, using the same `User.Answers`/`User.Find` pattern the other tests use.

The cheapest of these goes into the existing selection test. Right after the two assemblies are added, I click `removeNotListedToolStripMenuItem` on the `lvwSelected` context menu. Both chosen assemblies are still in the tree, so the namespaces that the test goes on to assert must not change. That checks the "not listed" logic without a new test, and if the menu item wrongly cleared listed entries, the namespace assertion would fail.

For removing a reference I need a project that has one ESRI reference, ESRI.ArcGIS.System, and an `Imports` collection I can watch. I back the mock with a plain list of "System" and "ESRI.ArcGIS.esriSystem". `Count` and `GetEnumerator` read from that list, with the enumerator taken over a copy so that removing items while looping cannot break it, and `Remove` takes the string out of the list. The user goes to the second tab and selects the first node under `ProjectReferences` in `tvwReferences`. Then they press the `btnRemove` inside `splitContainer1.Panel1`, which I look up by that panel because the name could be ambiguous otherwise, and finish. After `UpdateImportNamespaces`, the test verifies that `Remove` was called on the reference and that only "System" is left. That pins down that an unrelated import survives.

The filter test needs the drop-down menus, and there is a catch that I write into a doc comment. Mono's `PerformClick` on a drop-down item does not raise the owner's `DropDownItemClicked`, and the check mark flips afterwards. So I need a small helper that invokes the non-public `OnDropDownItemClicked` through reflection and then toggles `Checked` itself when `CheckOnClick` is set. Calling `PerformClick` directly would be simpler, but it would not reach the handler the dialog relies on.

The sequence is: switch to alphabetical and snapshot the tree; uncheck "Engine (Core)" and snapshot again. Then switch the filter to building blocks through `statusStripFilter`, toggle grouped and back to alphabetical so the groups are rebuilt, and snapshot. Finally uncheck "Mapping" in `blockDropDown` and snapshot. The expected lists follow from the stub feature data. With Engine unchecked, AxControls and Geoprocessor go, because Desktop's features hold neither of them. After the block switch all five return. Unchecking Mapping drops only AxControls. The project here needs `Globals`, so I set up a mock of that.

Last, in the toolbox command test I clear `tbAssemblyVersion`, assert that `btnNext` is disabled, and then restore the typed text before clicking Next. That way the rest of that test runs as before and the empty-version rule is covered too. The other changes in this batch are separate tests elsewhere, covering toolbox tabs, COM classes and license code. This file only needs the additions described here.